Choosing a product series other than the first few gives wrong default values. When a series beyond the third is selected, Restore Defaults fills the current, on/off, min, OTP and option checkboxes from a different series' row than the one used when settings are loaded, so the same model shows two different sets of limits. Loading saved settings also checks whether the first series has models rather than the selected one. Every place that reads the per-model tables should use the selected series' own row, so defaults are correct and consistent for all series.

Right now the per-model lookup tables (max_I_buf, def_I_buf, min_I_buf, off_I_buf, on_I_buf, otp_buf, off_or_no, bc_or_no, dvcc_or_no) are indexed with the series number taken modulo one of two values. The load path in this file uses selected_series%10 for max_P_buf and max_U_buf. button_restore_defaults_Click uses selected_series%3 for every table it reads. A comment in the load path already says this: which row you get depends on which method does the lookup. For series 0–2 the two agree. For series 3 and up, %3 folds back onto rows 0–2, so Restore Defaults shows another series' currents, OTP and feature flags.

The load path has a second fault. Before it sets comboBox_model.SelectedIndex, it checks model_count[0] > 0 instead of the count for the selected series. If series 0 has models and the selected series has none, it still tries to restore a model index that may not exist. If the selected series has models but series 0 is empty, it skips restoring the model. The check should use model_count[selected_series].

I'm making %10 the single convention rather than %3. The P and U lookups already use %10, and so does the series-change handler in the programmer form. %3 is the odd one out and is what actually breaks higher series. Dropping the modulo entirely would be cleaner, but I'm keeping it for now. Every lookup in the project follows this pattern, and changing the indexing style is a separate decision. The %10 probably matches the first dimension of these arrays, but I still need to check their declared size. If there are ever more than ten series, %10 will silently wrap too.

The fix has to reach every copy of the %3 lookup, not only this file. The series-change handler, the current-parse fallback in the other forms, and the OTP range and spec fallbacks all read the same tables with %3, and all of them move to %10. In the series-change handler, selected_series is also assigned only after comboBox_model.SelectedIndex is set. The model-change handler probably fires during that assignment and reads a stale series, so the assignment should move up to just before the model list is filled. In the same area I'll fix two smaller bugs. The duplicate-point removal loop still scans entries it has already shifted out and can skip adjacent duplicates. The round-up-to-ten step goes through Convert.ToInt16 on a modulo result; I'll use integer arithmetic there instead.

For edge cases, the OTP path for bOsramver, bMOSOSVIPVer and bACUITY subtracts DeltaTC and DeltaOTP and casts to byte. That arithmetic is untouched here; only the row it reads from changes. The off_or_no, bc_or_no and dvcc_or_no checks keep the same zero/nonzero meaning.

A test should select a series with index 3 or higher, press Restore Defaults, and check that every text box and checkbox matches that series' row. The values should also match what the load path reports for P and U. Another case: an empty selected series alongside a non-empty series 0 should not try to set a model index, and the reverse case should restore it. Switching series and then models should show limits from the newly chosen series, not the previous one.